The chat client's tests, and the code around them, pass talk modes and message types as bare numbers. A private chat is `1`, a text message is `1`, a group-revoke system message is `1105` and an encrypted placeholder is `1200`. Reading `QueueText(1, bob.MyId, …)` or an `InlineData` row full of integers, you cannot tell which argument is a chat kind and which is a message kind without looking up the server protocol. I want every call site to use named values. The numbers sent and compared on the wire must stay exactly the same, so behaviour does not change.

In this hub test class, the talk mode is passed as a literal everywhere. It appears in `QueueText(1, …)`, `Matches(1, …)`, `Find(1, …)`, `OutgoingTextFor(1, …)`, `Api.RecordsAsync(1, …)`, and in the tuple assert on `received.TalkMode`. Other test files have the same habit. The view-model test opens a talk with `1`. The storage test builds a `SendTextRequest` with `TalkMode = 1`. The notification-rule theory feeds `1`, `1105` and `1200` as message types. The numbers are correct, but nothing says what they mean. In `NotifyRulesDecideWhenToAlert`, the `type` column holds `1` in most rows, as does the current-user argument passed to `ShouldNotify`, which makes them easy to mix up.

The fix is to give these protocol values names and use the names at every call site. I am choosing integer constants grouped under a `TalkMode` name and a `MsgType` name, not an enum, because the code itself pushes that way. The theory's `type` parameter is an `int`, and `InlineData` arguments must be compile-time constants. Const ints drop straight in, while an enum would force casts or a signature change. The hub APIs and payload properties such as `received.TalkMode` and `missed.TalkMode` carry plain ints that come off the wire. Keeping them as ints means no conversion layer, and no risk that an unknown value from the server fails to map. The tuple `Assert.Equal` calls then compare int with int, as they do now.

Naming matters most in the object initializer `TalkMode = TalkMode.Private`. The property and the constant holder share a name, and C# resolves that to the type's member. That is acceptable, but I should confirm it builds and does not pick up the property by mistake.

The values must not move. Private chat is `1` today. `MsgType.Text`, `MsgType.SysGroupMessageRevoke` and `MsgType.E2E` must be `1`, `1105` and `1200` respectively, so that every theory row keeps its current expected result. That includes the "encrypted placeholder still notifies" case and the "system message" case. The `from` column of the theory stays a raw user id, and the `1` passed as the current user to `ShouldNotify` is also a user id. Those are not message types and should stay numeric.

In the resync test, the final assertion compares `missed.TalkMode` against a literal `1` inside `("new", 1, alice.MyId)`. Because the constant has the same value, that assertion keeps passing. It could use the name as well for consistency, but nothing breaks if it is left as is. Beyond these tests, the same literals probably appear in production code, such as the view models, `NotifyRules`, the outbox and the hub. That code still needs a sweep so the names are used consistently and not only in tests. While in the test project, I am also tidying one spot in the E2E payload tests. There, a lambda is cast inline to `Func<int, (long, string)?>`, and I am turning it into a typed local instead. This is purely cosmetic.

For verification, the existing tests are the check, because behaviour must be identical. This covers the incoming-message unread count and preview, the outbox surviving a restart, skipping a damaged outbox file, the not-a-friend rejection with its restore-to-input path, offline resync, and all eight notification-rule rows. If any of them changes outcome, a constant's value is wrong, and it should not be covered up by editing the test.